The MapControl script is hard to read and review. Locals have meaningless names like isN, isM, heji, y and n. SetType declares a `self` Transform that is never used. DispatchTroops does a redundant `.transform` hop on a Transform, and the road setup passes `newTargetRoad.gameObject` when it already holds a GameObject. I want this cleaned up so the intent of each piece is obvious from the names and the dead code is gone. Game behaviour must stay exactly the same: link registration, colour tinting, and how many soldiers get dispatched and from which child.

Right now AddAttack scans targeMaps with a flag called isN, appends nItem if no match turned up, then does the same on the neighbour's MapControl with isM to add gameObject. That keeps the link bidirectional without duplicates. SetType builds a colour, applies it to the SelfQZ sprite, and writes it into the FloorGlow particle system's main module. That module struct is held in a local named heji. It also opens by caching `transform` into `self`, which nothing reads. DispatchTroops halves dicNumber when it is greater than 1, rounding down for odd values, and keeps the half in y. It subtracts that from dicNumber, refreshes the text, and casts mapID to int into n. It then calls InitCreate on the soldier child at that index, passing y and scSpeed.

None of this is buggy. The problem is naming and small redundancies. I'll rename the flags to isFind and isTargetFind, the particle module to glowMain, and the dispatch count to sendNumber, since that's what it is. I'll inline n as `(int)mapID` in the GetChild call, drop the unused `self`, and drop the extra `.transform` after `transform.Find("soldier")`, because Find already returns a Transform. In the road loop, newTargetRoad is already a GameObject, so calling `.gameObject` on it just returns itself. Passing it directly gives InitRoad the same argument.

I considered going further and using Contains in AddAttack, or a single integer division in DispatchTroops. For positive ints, dicNumber / 2 already floors, so the two branches give the same result. Still, I want this change to be purely cosmetic so it is trivially reviewable, and structural simplification can come separately. One point needs care: the ParticleSystem.MainModule local must stay a `var` bound to `.main` and be written through the local. Renaming it doesn't change that, and the module setter still forwards to the particle system. The comment that soldier children are ordered by the ownership enum still applies with the inlined cast.

Nothing outside this file should need to change, since only locals are renamed and public signatures stay as they are. Tests worth having would check three things. AddAttack called twice between the same pair leaves each targeMaps list with one entry. DispatchTroops with dicNumber 5 leaves 3 and sends 2, and with 4 leaves 2 and sends 2. DispatchTroops with dicNumber 1 does nothing.